The test harness cannot easily give a camera a loopback address in the camera.json it writes. Today a test either supplies a whole replacement JSON file or calls the helper that sets 127.0.0.1 on the in-memory camera just before connecting. Tests of the CameraControl start/stop request path need certain cameras configured at 127.0.0.1 from the outset, including two cameras sharing that address, while others keep an empty address. I want a simple way to choose which camera ids are loopback when building the test service.

Right now the TestService constructor copies the shipped camera.json into its own folder, or writes whatever cameraJson string a caller passes instead. Connect(ushort id) takes the camera from CommonValue.CameraArray, overwrites Setting.IpAddress with 127.0.0.1, runs InitCamera and asserts IsInitialized is 1. That address only exists in memory and only for the camera Connect touches. A CameraControl start request that goes through the service probably builds its connection from the loaded settings, so it would not see that address. I also need cases such as two cameras configured with the same IP and a third left unconfigured.

I'm replacing the cameraJson parameter with params int[] loopback. For each id, I patch the text that pairs "name":"CameraNN" with an empty "ip_addr", setting ip_addr to 127.0.0.1, with the id formatted as two digits. A caller-supplied JSON string would force every test to carry a large copy of the file. Patching the shipped file keeps tests short. The catch is that the match depends on the file's exact compact layout and on those entries having an empty ip_addr. If either differs, the replace silently does nothing, so a test asserting a successful connection is what would catch it.

Connect now takes an int and no longer sets the address. The camera must already be loopback from construction, and callers passing ushort values or relying on the old override need a look. The new tests should pin down several cases: a start refused while not activated, start then stop changing IsInitialized and the CameraState connection notifications, the duplicate-IP and already-connected messages, a non-loopback camera reporting "Target is not connected.", and a lost connection being finalised and notified.